Looking up assigned task details by a single entry ID does not work: the database is not given a runnable query. The lookup should return the assigned task details record whose EntryID matches the given ID, as the other single-record lookups in the models are meant to do.

Today AssignedTaskDetails(int) passes only the fragment "TaskDetailsEntryID=<id>" to V. That is a bare condition, not a statement. Other callers pass a full SELECT to V, so V probably runs its argument as complete command text, and this fragment cannot run as a query. The column in the fragment is also wrong for this method. Its job is to fetch a record by its own entry ID, so the filter belongs on EntryID, not TaskDetailsEntryID. I will pass a full "SELECT * FROM AssignedTaskDetails WHERE EntryID=<id>" and keep the result going through DTO.AssignedTaskDetails.

I am keeping string building with InvariantCulture formatting to match the surrounding code. A few related methods elsewhere switch to an SqlParameter overload of Utils.V. It is unclear whether this V accepts parameters, so that needs a look before adopting it. The int formats as plain digits, and a negative value only adds a minus sign, so the text stays a valid comparison. Callers that expected a match on TaskDetailsEntryID also need a look. A test should check that an existing EntryID returns exactly that one record and that an unknown ID returns an empty list rather than throwing.